The source-setup form in the App.Grid namespace no longer binds its grids to the intended grid data source. The plain name GridDataSource now appears to resolve ambiguously, or to the wrong type, from inside this namespace. This affects the format grid, the related-data grid, both output-data grids, the user data structure rows, and the row-focus handler that reads a field's label info. Every one of these places should use the data source from App.Index, so that the form builds and binds consistently. This should match the grids elsewhere in the application.

This form uses the simple name GridDataSource in several places. It wraps the selected source's Cleaner for ctlUserDataStructure1.SetRows. It binds gridControlFmt to Source.Menu and gridControlRelData to the source's ResultTable. It binds gridControlData and gridControlOutputData to Output.Mapper. The focus handler casts view.GridControl.DataSource with "as GridDataSource" and then reads TableWindow as a FieldMapper to get LabelInfo. The matching files in cymetix.Data.Format, Matching and Analysis are being moved to the App.Index type at the same time. Probably another type with that simple name is now visible, and inside App.Grid the unqualified name no longer reliably lands on App.Index.GridDataSource.

The binding sites and the cast must agree on one type. If the grids were bound with one GridDataSource and the handler cast to another, the "as" would quietly yield null. The next line, table.TableWindow, would then throw instead of failing at build time. So I qualify every occurrence in this file, including the local in the focus handler.

Adding "using App.Index;" would not settle it, because a type found in the enclosing App.Grid namespace is looked up before imported ones. A using alias would work, but it hides the choice at the top of the file. Writing global::App.Index.GridDataSource at each site is explicit, cannot be captured by a nested namespace named App, and reads the same as the other files.

A test should open the form on a project with at least one source and check that each grid's DataSource is an App.Index.GridDataSource. It should also focus a row in the output grid and check that the handler gets a non-null table and FieldMapper and returns LabelInfo.